When the battle screen is built for a replay, the troop card area does not come up properly. The soldier panel and the idle soldier pool's cards are attached after the battle script. By then the battle has already turned its panel off for the replay, so the troop cards never get to set themselves up. They should initialise the same way in a replay as in a live attack. Anything that later switches the panel back on, or reads the cards, should find them ready.

Right now the builder attaches the Battle script to the "Battle" child first, then fills in its references. Only after the damage and star widgets does it attach SoldierPanel under "panel", the UIPanel on "soldiersParent", and Idle_SoldierPools with its 14 cards. In Unity, AddComponent runs Awake at once, but only on an active object. The Battle script probably deactivates "panel" in its own Awake when it is a replay. So the SoldierPanel added afterwards sits on an inactive hierarchy and does not wake. The cards under the pool likely lose their setup too, or get it late and out of order.

The fix is to change the order, not to add a replay special case to the battle logic. I look up "Battle" and "panel" as plain children. I attach SoldierPanel, its soldiersParent panel, the heroRecoverPanel reference and the pool with its cards while everything is still active, and only then add Battle with root.AddComponent. I don't use Script<Battle> there because I already hold root. The rest of the wiring stays the same. battle.panel now takes the panel object I already looked up instead of searching again, and it is the same child. The inactive lookups (heroRecoverPanel, dontTouch, warningPanel, quitTipsPanel) keep their false flag. Whether any SoldierPanel or card Awake expects Battle to exist already still needs a check; if one reaches for it, the new order would break that.

A test should build this UI in replay mode and check that the SoldierPanel and pool components have run their Awake and the cards exist. It should also check that Battle still ends up with the same panel reference. A live-attack build should behave as before.